The class generator reuses a local flag called RelationFilter in several places, but that flag has nothing to do with relations or filters. It is set when a table's DisplayExpression is non-empty, and it decides whether the generated class gets an object pool: a static constructor, a pool Hashtable, the delete handler, and pool lookups in the static getter. The misleading name makes the generator hard to follow. Give the flag a name that says what it does, and tidy the small redundancies nearby. The generated code and the runtime behaviour must stay exactly the same.

Each generator method recomputes the same flag, `ATable.DisplayExpression.Trim()!=""`, and stores it in a local named RelationFilter. The two DTO-writing paths use it to emit the second argument of `TableAttribute`. WriteConstructor uses it to decide whether to emit the static constructor and to wire `AfterDeleteRowEvent`. The event-handler section uses it to add the row to `objectPool` and to emit the delete handler that removes it again. WriteStaticMethod uses it for the static members region, the pool refresh method, and the pool lookup in `Get<TableName>`. Every one of these is about the object pool. An existing comment already says a non-empty DisplayExpression "turns on the object pool", yet the variable name suggests a relation filter. That mismatch is the whole problem.

I'll rename the local to ObjectPool in every method that declares it, and update every `if` that reads it. I considered pulling the expression into one helper method so it is computed in only one place. That would add a new member to the builder, and the duplication is a single short expression, so plain local renames are enough for now. I also need to rename every read of the flag in each method, not only the declarations. Because each method has its own local, missing one would not compile, so the compiler catches any I miss.

Two other spots get tidied while I'm here. In the table-edit routine, the transaction is declared as null and then assigned on the next line. That can be a single declaration initialised from `conn.BeginTransaction()`. Its scope stays the same because the declaration still sits before the `try`, so the rollback path can still reach `tran`. In the schema loader, `AllowDBNull` is set with `(... =="YES")?true:false`. That ternary is redundant, and the comparison alone gives the same boolean.

None of this changes the generated text. The string literals passed to `sw.WriteLine` and `AWriter.WriteLine` stay the same, including `ToString().ToLower()` on the flag, so the attribute still reads `true` or `false`. A null DisplayExpression would still throw on `Trim()`, exactly as before. I'm not changing that here, because DataTable probably never returns null for that property anyway. A DisplayExpression made only of whitespace still counts as empty after `Trim()`, so those tables still get no pool.

I don't expect anything outside this file to need changes. These are locals, and the generated classes keep the same member names, including `objectPool`. It is still worth searching the project for any comment or document that mentions "RelationFilter" as if it were a setting, and correcting it if one exists.

A test should generate classes for two tables, one with a DisplayExpression and one without, and compare the output with what the generator produced before the rename. The output should be byte-for-byte identical. The pooled table should still have the static constructor, the delete-event wiring, the pool add and remove, and the pool lookup in the getter, and the other table should have none of them. A schema-loading check should confirm that `AllowDBNull` is true for `IS_NULLABLE` values of "YES" and "yes" (because of `ToUpper()`) and false for "NO". A table-edit test that forces one column's statement to fail should confirm that the whole transaction still rolls back.